When a player enters another player's invite code, only the player who enters it gets the invite reward as a gift. The player who shared the code gets nothing, and their remaining invite count does not go down. Both players should get the reward. When the inviter signs in again, they should find the gift and have one invite fewer left, so that invitations work as a two-way incentive.

At the moment, entering a code through /menu/InputInviteCode gives the entering user a gift with GiftParams set to the code (for example "INV100000001"). It then clears masterData.UserGiftsInfo so that the gift list is fetched again. The test already pins down that side. Nothing records anything against the owner of the code. On the server side, the handler probably has to look up which user owns the code, add a matching gift for them, and lower their remaining invite count. Those server files still need a look.

To test this, I extend the existing invite test rather than writing a new one, because the setup of two players and the code exchange is already there. After the invitee's part, I switch UserSetting's UUID and GameId to the inviter and go through ApplicationStartLogin, the getinvitecode listener and the gift fetch. Going through a real sign-in shows that the reward is stored, not just kept in the session. The test should then assert that InviteCodeViewMode.RemainingNum is 9. It should also assert that the inviter's gift list holds a category 3 gift carrying the same code, with an item count of 5.